When skill sync brings a player up to level 5 or 10 in a skill, the level-up entry is deleted along with the ordinary ones. The player then never gets the level-up menu that offers a profession, so they cannot pick one. Those two levels should keep their level-up entry, and other levels should still have theirs dropped to avoid duplicate messages.

Right now, after `gainExperience` raises a skill, the sync code builds a point from the skill index and `getEffectiveSkillLevel`. If `newLevels` holds that point, it removes it unconditionally, since the mod posts its own "Skills synchronized" HUD message. That is fine for most levels. At 5 and 10, though, the entry in `newLevels` is probably what later drives the level-up menu where the profession is chosen. Deleting it means the choice is lost, not just a duplicate notice.

The narrowest fix is to skip the removal when the point's level is 5 or 10 and keep every other path unchanged. I could stop removing entries altogether, but that would bring back the duplicate notices the removal exists to prevent. One edge case: only the point for the final effective level is checked. If the gain crosses level 5 but ends higher, the level-5 entry is never touched, which is the right outcome. The end-of-day test should sync a skill to exactly level 5 alongside an ordinary level. It should check that `newLevels` keeps just the level-5 point, that the low-level entry is gone, and that the HUD message lists both skills.